Both glass-rendering routines, the one that returns a bitmap and the public VistaGlass that paints onto a supplied surface, can fail while drawing the border. The computed alpha for the first inner border colour is never clamped at zero, because the clamp line repeats the one for a2. A negative value then reaches Color.FromArgb, which does not accept it. The body block already clamps all four alphas, so the border should do the same. Both copies need the fix, and the surrounding code in both should be tidied so the two stay easy to compare and keep in step.

In the border block of both routines, four alphas, a1 to a4, are each clamped to the range from zero to the matching colour's alpha before the border colours are built with Color.FromArgb. The lower-bound checks read a1, a2, a2 again, then a4, so a3 is never floored at zero. A comment in the bitmap version even records this as a difference from the body block, which clamps all four. a3 feeds LBorderInnerColor1. Whenever the computed a3 drops below zero, FromArgb gets an out-of-range alpha and probably throws instead of drawing a transparent inner border. The fix is to clamp a3 and drop the comment, because it would describe behaviour that no longer exists. The upper clamps stay as they are.

The doc comment on VistaGlass says any change must be made in both versions, so I apply the same fix to both copies. Keeping them textually parallel is the practical reason for the other cleanups. The bitmap routine names its surface `graphics`, and VistaGlass calls its parameter `e`. I rename `e` to `graphics` so the two bodies line up and future edits can be mirrored mechanically. The parameter is part of a public signature. Positional callers are unaffected, but any caller that passes it by name would break, so I still need to search the project for that.

The rest is noise that makes the two copies harder to compare, and I remove it without changing behaviour. DelaBorderWidth is only a copy of ABorderInnerWidth, so the inner-rectangle check and the pen can use ABorderInnerWidth directly. The explicit (float) casts on the pen widths are unnecessary because int converts implicitly to the Pen's float width. The same goes for the casts around the subtext DrawString coordinates: those sums already add the integer offsets to float-valued coordinates and a float height from MeasureString. If TextPos turns out not to be float-based, the call would resolve to a different overload, so I'll confirm its type. The (Image) cast in Graphics.FromImage is also unneeded, and TextRect.Width and Height are assigned to themselves.

For the centring expressions, I considered a plain (int) cast, but that truncates toward zero. Convert.ChangeType with typeof(int) on a float goes through the same conversion as Convert.ToInt32, which rounds to nearest with ties to even. Writing Convert.ToInt32 directly keeps exactly the same rounding and drops the double cast. The comment example, a height of 40 with content of 21, gives 9.5, which rounds to even as 10 rather than the 9 the comment states, and that result is the same before and after.

Edge cases: with a zero outer width, the inner rectangle still starts at zero and the inner-width check behaves as before. A zero inner width still skips the inner frame, because the condition compares the same value it always did. When every computed alpha is within range, nothing changes. Only the case where a3 would have been negative behaves differently, and now it produces a fully transparent inner start colour.

A test should drive both routines into the state where a3 goes negative, with border drawing enabled, and assert that no exception is thrown and that the bitmap is returned. A regression check should render a normal button with the same inputs through both routines and compare pixels with output from before, including a middle-aligned case with an odd size difference, to pin down the centring.